After a sync the background worker never runs again. The sync step that waits for pending uploads takes the worker's idle lock and nothing gives it back. The sync log also counts two requests for this step. Sync should still wait for pending uploads, leave the worker running afterwards, and log one request.

Right now the step calls App.BackgroundWorker.LockIdleAsync(CancellationToken) so that pending uploads finish before sync goes on. That call takes the worker's idle lock. BackgroundWorker has no way to release it, so while the lock is held the worker stays stopped, which means for the rest of the session. I only need the waiting part, not the lock. So I'll poll App.BackgroundWorker.IsBusy with a 250 ms Task.Delay that takes the same CancellationToken. A cancel still ends the wait by throwing, as it does today. The worker may pick up new work right after the loop ends. That is fine, because the goal is only that the uploads already pending are done.

The step also raises ecmSyncLog.requestCount twice, once early and once before the wait, but adds at most one to successCount or errorCount. I'll drop the early increment. Tests should pin down three things. The worker still runs tasks after this step. requestCount and successCount each rise by exactly one. Cancelling during the wait ends the step promptly.